The lambda-based search functions in the instance-function layer use misspelled local variable names: a flag spelled "vaild" and a counter called "remainedCount". These names make the start-index and count-bounded search loops harder to read and search for, and they look careless to anyone maintaining the evaluator. Please clean up the naming in these loops so that they use correctly spelled, conventional English names. Behaviour must stay exactly the same: the same elements are visited, the same errors are raised for an invalid start index or an insufficient count, and the same results are returned.

The four loop bodies in this file share one shape. Each walks `instance` with a running `index` that starts at -1. It skips elements until `index >= startIndex`. It then sets the lambda variable (and, in two of the variants, the index variable as well) and runs `ExecuteLambdaExprContext`. A boolean named `vaild` records whether any element at or past `startIndex` was reached. If it stays false, the code calls `operand.SetException(new Exception(), related)` and returns false. The two count-bounded variants also keep `remainedCount`, which starts at `count`. When it reaches zero or below, they set the flag and break. Otherwise they decrement it before evaluating the lambda. After the loop, a remaining count above zero is also turned into an exception.

The problem is purely naming. `vaild` is a typo of `valid`. `remainedCount` is awkward English for what is really a remaining budget of elements to examine. Neither name causes a bug, but both hurt readability and grep-ability. Someone searching for "valid" will miss these spots.

I am renaming `vaild` to `valid` and `remainedCount` to `remainingCount` in all four places and leaving everything else alone. The code itself suggests a larger change: the four blocks are near-duplicates, differing only in whether the index variable is also set and whether a count limit applies. I could fold them into a shared helper. That would change control flow and risks subtle differences, such as the order of the `remainingCount <= 0` check relative to setting `valid`. That kind of restructuring deserves its own change with its own tests, not one that should be purely cosmetic.

Since these are method-local variables, the rename cannot affect callers or the public surface. I need to catch every occurrence inside each block so the code still compiles. That includes the declaration, the assignments inside the loop, the early-break branch, and the post-loop checks. The comparisons stay exactly as they are: `index >= startIndex`, `remainingCount <= 0` for the break, and `remainingCount > 0` for the failure after the loop. The same misspellings probably appear in sibling lambda-function files such as the last-index or reverse-search variants. I should grep the project for `vaild` and `remainedCount` and fix those in the same pass so the naming is consistent.

On edge cases, nothing moves. A `startIndex` beyond the end of the sequence still leaves `valid` false and produces the exception. A `count` of zero still breaks on the first element at or past `startIndex`, with `valid` set true. A count larger than the number of remaining elements still leaves `remainingCount` positive and produces the exception.

Tests should pin down behaviour rather than names. I want the existing tests for these functions, or new ones if they are missing, to cover four cases: a match found after `startIndex`, no match returning the not-found result, a `startIndex` past the end producing an exception, and a `count` that overruns the sequence producing an exception. Passing both before and after the rename is what shows it is behaviour-neutral.